The task tests fake too much of the game to show that tasks really work. They build a TaskManager on a bare object and call GenerateTask themselves. They swap in a pop-up manager subclass that only records group names. They call OnPopupClose directly instead of closing anything. So nothing checks that a scene draws its task when it starts, that finishing a task opens the real tasks pop-up, or that closing that pop-up starts a fresh task. The tests should drive this through a real level load and the real pop-up manager, so that broken wiring fails a test.

Right now the Tasks helper builds the payments catalogue, a bare GUIControl with a RecordingPopUps, and a TaskManager on a loose "Scene" object. It then fills in btnPrefab, btnPlaceholder, potentialTaskItems and taskSize after the component already exists. The tests call GenerateTask by hand. The completion test checks that the recorder's list holds exactly POPUP_TASKS, and then calls tasks.OnPopupClose() to get the renewal. So the path from scene start to task, and from pop-up close back to TaskManager, is assumed rather than exercised.

The cause is the shortcut itself. RecordingPopUps overrides ShowPopUpGroup, so the real manager's states, groups and layers never run. Calling OnPopupClose directly hides whether the close button actually reaches TaskManager. PaymentsTests has the same recorder, and I'm replacing it there too, so both suites end up on one real setup.

I'll build the GUI the way the game holds it. I create the GUI object inactive and attach GUIControl. I give it the MoreApps and IngamePromo children, which GUIControl probably touches when it wakes. I set popupManager through the shared Popups, Group and LayerPrefab helpers, with a POPUP_TASKS group over a "TaskGUI" layer. Then I activate it. For the scene, I register "Tasks" with Host.RegisterScene. Its factory makes an inactive object holding an MKBScene and a TaskManager, sets every field, and only then activates it, so Awake and Start see a configured manager. I load it through GameManager.LoadLevel and wait with Host.RunUntil until tasks is set and isLoading is false, within 1 second. Going through GameManager matters because, as the PaymentsTests note says, the pop-ups open only once a level has started. The button is made a prefab through Host.MakePrefab and handed over directly as btnPrefab.

In the completion test I stop calling GenerateTask, since the scene's start should already have drawn the task. The existing assertions then check that start: four items, two to buy, distinct ids. After the items are done I wait up to 2 seconds for popups.currentGroup to be set and the state to be IDLE, and check that its id is POPUP_TASKS. Then I press BtnClose on currentGroupPopUps[0] and wait for currentGroup to clear and the manager to be IDLE again. Only after that do I check the fresh task: four items, none done, and a single TaskGUIBtn under the placeholder. The timing is the edge case. Pop-ups animate through states, so every check waits with RunUntil instead of reading the state straight away.

The shortage test also drops its first GenerateTask, because the start already picks three to buy from four configs with one free. Its later explicit GenerateTask calls after changing taskSize stay, since those are deliberate regenerations. I'm also removing TaskItemsCompleteOnTheirExactToolsAndStayDone, which drives a Task and its TaskItems directly with made-up tool usage. The knit scene rig is gaining an optional TaskManager whose task covers all of the configs built from the rig's fabrics and patterns, which is probably where item completion should be checked against real tool use. I still need to confirm that this coverage actually lands there.

What the tests must pin down is this. Loading a level that holds a TaskManager yields a generated task with its button. Finishing every item fires OnTaskItemDone three times for the four items and OnTaskDone once, and leaves the tasks group open and idle in the real PopUpsManager. Closing that pop-up through its own button replaces the task with a fresh one with nothing done.